Applying a JSON profile pack to a config file that no longer parses wipes the file and replaces it with a new object. Once a backup already exists, the game's current settings are lost without warning. That case should fail with the parse error and leave the file untouched.

Right now ApplyJsonConfig copies the file to the ".universal.bak" path only if no backup exists. It then parses the file and catches any failure with a bare catch that swaps in an empty JsonObject. That makes sense on the first apply, because the backup has just captured the broken content. On a later apply, though, the backup holds the file from before the first apply. The game may since have written a newer file that fails to parse, and overwriting it destroys content that exists nowhere else. So I need to remember whether the backup was made by this call, and let the catch handle the error only then, using an exception filter. I could make a second backup instead, but that would leave multiple backup files where the code keeps only one.

A root that parses but is not an object still falls back to a new object through the null-coalescing step, as before. The doc comment needs to describe both cases. A test should apply once, overwrite the file with something that does not parse, and then assert that the next apply throws a JsonException and that the file content stays the same.